When adjusting position and rotation with the gamepad, holding a trigger moves the value steadily, but holding the matching shoulder button does not move it back the same way. Holding either shoulder should adjust continuously, mirroring its trigger, so both directions feel the same.

Right now the left trigger raises Pos.Y by 0.05f on every update while Triggers.Left is above zero. The left shoulder, though, goes through Game1.GameHelper.CheckInput(Buttons.LeftShoulder). That is probably a press check, true only on the frame the button goes down, so the shoulder steps once per press instead of moving while held. The same mismatch exists between Triggers.Right and RightShoulder for Rot.Y. I read the held state straight from Game1.GameHelper.GS.IsButtonDown, the same GS these lines already use for triggers and thumbsticks, and I keep the 0.05f step. I don't change CheckInput itself, because other callers probably rely on its single-press behaviour.

The other handler, which adjusts PRS.Position.Y and PRS.Rotation.Y, has the same pattern and needs the same change. A test should check that holding a shoulder for N updates changes the value by N × 0.05f, the same way holding the trigger does.